The icon list's shared image list currently keys each image by its icon name. Controls and editors that hold an icon id, such as enumeration icons or text-box icons drawn from an image list, cannot find an image by that id through the image list's own key lookup. The images should be keyed by icon id instead. Looking up an icon by name, with or without a file extension and ignoring case, must keep working. Asking with a null or empty name must still give -1.

Today the loader adds each image under `TConvert.ToString(row["Icon_Name"])`, and `indexByID` maps ids to positions. `GetIndex(string)` relies on `ImageList.Images.IndexOfKey`, first with the name as given and then with `Path.GetFileNameWithoutExtension`. Anything that takes the raw `ImageList` and looks up by key therefore has to know names. Ids are what the rest of the code carries, for example the enum icon map that resolves to an icon id.

I'll key the images by `id.ToString()`. Name lookup then can't use `IndexOfKey` any more, so I'll record each name's position in a second dictionary while loading, next to `indexByID`. `IndexOfKey` matches keys case-insensitively, so that dictionary uses `StringComparer.OrdinalIgnoreCase` to keep callers working. The extension fallback stays.

One behavioural difference: if two rows share a name, the dictionary keeps the last position, while `IndexOfKey` probably returned the first. I accept that, but it is worth knowing. I also guard against `ImageList` being null so a failed or empty load returns -1 instead of throwing. The `ImageList` getter is probably what triggers loading, so touching it there also makes sure the name dictionary is filled before it is read.

Any caller that used `Images[name]` or `IndexOfKey(name)` directly on the exposed list still needs a look, since those keys are now ids.

A test should pin down several things. Looking up by id key on the image list and calling `GetIndex(name)` should return the same position. A name with a different case or an added extension should resolve. An unknown or empty name should give -1.